The interval-decoding code masks the bit fields of `tt` with hex literals wrapped in redundant `(int)` casts. The casts add clutter and suggest a type conversion that never happens. Remove them so the masking reads plainly, with the decoded count, hour-sampling flag and interval type unchanged.

The loop reads `tt` from `rec.Interval[tp]` and masks it three times. The low 14 bits with 0x3fff give the count in `tme`. Bit 15 (0x8000) sets `log_interval_type` when `recNo` is nonzero. Bit 14 (0x4000) sets `hour_sampling` and scales `tme` by 8 × 3600. Each literal carries an explicit `(int)` cast. In C#, 0x3fff, 0x4000 and 0x8000 all fit in `int`, so they are already `int` literals and the cast does nothing. Removing it leaves the operand types, the result of each `&`, and the `(ulong)` conversion of the count exactly as they are. This holds whatever integral type `tt` has, since the literal's type is `int` either way.

I am not otherwise restructuring the decoding, for example with named masks, because the goal is only readability with identical behavior. A test should pin down the documented example: `tt` = 0x4003 gives `tme` of 86400 with `hour_sampling` set. It should also check that bit 15 sets `log_interval_type` only when `recNo` is nonzero.